The Weld data class in the StruWalker welding controls mixes presentation concerns into what should be a plain model type. It carries colour constants for predicted and error welds, a status-to-text formatter, and OpenGL-style drawing of its above and below paths, which pulls in System.Drawing and the 3D graphics library. The model should hold only weld data (type, sizes, root face and opening, shop weld, paths) and stay free of rendering and UI formatting, so it can be used and tested without graphics dependencies.

Today Weld exposes static Color fields (ms_WeldPredictAboveColor, ms_WeldPredictBelowColor, ms_WeldErrorColor) and a static FormatStatus that maps WeldStatusEnum to "OK", "Not OK" or an empty string. It also has Draw(View3DControl, Color, Color). Draw pushes a matrix, multiplies in ParentModel.ModelTransform when there is a parent model, draws AbovePath and BelowPath as line segments through Render.Impl, and pops the matrix. DrawPath skips null paths and paths with fewer than two points. Because of these members the file needs System.Drawing and TALLENEX.Shared.Graphics3D, so a data type depends on the renderer and the view control.

I take these members out of Weld completely and drop both usings. Geometry and Utility stay, since Length, WeldPath and the properties still need them. The other choice would be to keep a thin Draw that forwards to some helper. That would still tie the model to View3DControl and Color, so it doesn't reach the goal. The task is a pure removal, and nothing is added here.

The risk is outside this file. Every caller of Weld.Draw, Weld.FormatStatus, or the three colour fields will stop compiling. Probably the weld grid uses FormatStatus and the 3D view uses Draw and the colours, but I need to search the project to confirm. Wherever that logic moves, it has to behave the same way: the parent transform only when ParentModel is non-null, skipping paths with fewer than two points, and the same status text, including the empty string for other values. A test should at least check that the project builds and that status text and weld drawing look the same as before.